Playing a video downloaded to isolated storage doesn't work. The player opens the file, hands it to the media element, and closes it right away. The media element keeps reading from the stream while it plays, so locally stored episodes fail or stop partway through. The file should stay readable for the whole time it is the current source. It should be released once the source changes, is cleared, or the player detaches.

Today SetSource handles a relative Uri by opening the file from the user store inside a using block. It calls mediaElement.SetSource(stream), and the block disposes the stream at once. MediaElement does not read the whole stream up front. It pulls data as playback goes on, so the stream has to outlive the call. Absolute Uris go through mediaElement.Source and are not affected. I will keep the opened stream in a field. The store itself can still sit in its using block, since the stream opened from it probably stays usable after the store object is disposed. That is worth confirming on a device.

The field brings an ownership question. Every path that replaces or drops the source has to release the previous stream, or file handles leak and the file stays held open. So I will add a small helper that disposes the field and nulls it. SetSource calls it first, so a new source, including an absolute Uri, closes any old file. The path that clears SourceProperty calls it too, and so does the setter branch that sets mediaElement.Source to null. In the clearing paths I release the stream after the element lets go of the source, so it never reads a disposed stream. A test should play a locally stored video past its start. It should also check that switching to another file, or to a remote Uri, releases the first file.